The Tobiram character's update logic breaks when there are no targets in the array: indexing `plaa[m]` to decide which way to face fails on an empty array. It also starts attacking whenever an enemy is in its attack line, even while hurt or in the `chet` state. Facing should be skipped when no target exists, and attacks should not begin in those states.

Right now the facing check reads `plaa[m].transform.position.x` and compares it with our x. Based on that it starts `XOOay1` or `XOOay2`, which flip the facing half a second later. If `plaa` is empty, that index is out of range, so it throws every frame and nothing after it in the method runs. I'm wrapping the comparison in a `plaa.Length > 0` guard so that with no targets no flip coroutine starts at all. That fixes the empty case only. An `m` past the end of a non-empty array would still throw, so how `m` is set probably needs a look.

The attack branch fires on `sightAtt` alone. `Attackk()` runs and `hoi` is cleared even when `hurt` or `chet` is set. I'm adding `!hurt && !chet` to the condition so those states fall through to the else path instead. A test should check three things: an empty `plaa` causes no exception and no flip, a normal target still flips, and a sighted enemy does not trigger `Attackk` while hurt or chet is set.